In the ScreensTests hero-capacity test, the heroes owned but not in the current deck sit in a variable named `bought3`. That name describes how many there are rather than what they are. It should say what it holds, so the test reads clearly and is easier to maintain.

The test takes the keys of `Profile.ownedHeroCards` that are not in `Profile.currentDeck.heroCardIds` and asserts there are three. It adds the first two to the team, records the meter text, then clicks the third twice. It expects the hero-capacity popup, an unchanged meter and four heroes in the deck. The name `bought3` repeats the count, which the assertion already states, and hides what the array actually holds: the heroes bought but not yet placed in the deck. Renaming it to `boughtHeroes` fixes that. If the count ever changed, the name would not go stale. Nearby tests are being tidied the same way, with repeated store steps pulled into shared helpers, so this rename fits that cleanup.

This is a pure rename. Every use of the variable has to change together: the Length assertion and the four `ListItem` indexings. Behaviour stays the same. The test still fixes the count at three, the popup title as the `ok_heroCapacity_title` localization, the unchanged meter text, and a deck of four heroes.